The generated data-contract classes pass their field ids to `Fdef` as unsigned literals (`9922530u`, `3749116u`), while the lookup they serve, `getFieldDef(int fieldId)`, works in signed ints. Field ids should be plain signed integers everywhere, so the contracts build and agree once `Fdef` expects an `int` id.

Right now this class's `getFieldDef` switches on `fieldId % 10` and matches `enableTableTracking` (9922530) and `enableContentIndex` (3749116). It builds each `Fdef` with a `u`-suffixed literal, and `getAllFields` does the same. The incoming id is an `int`, but the stored id is a `uint`. That mismatch is probably why sibling contracts carry `(uint)fieldId` casts. I want one signed type for field ids across the contracts, so `Fdef` takes an `int` and callers drop the suffix or cast. Keeping `uint` and casting at every lookup would spread noise through every generated class. Signed ids already match the method parameter.

Every id here fits well inside the positive `int` range, so dropping the suffix changes no value. The `% 10` buckets and the boolean flags stay as they are. The same edit has to go into every other contract that uses `u` literals or `(uint)` casts. Then I still need to check where `Fdef`'s id is compared or serialized, in case anything assumed unsigned. A test should confirm that `getFieldDef(9922530)` and `getFieldDef(3749116)` return definitions with the expected names and ids. It should also confirm that an unknown id returns null, and that `getAllFields` lists both entries with identical ids.